The MadaConfiguration code refers to controller type names that the device controller type enum in DeviceControllerServices does not define, so that code cannot build against it. The enum needs to accept every name that code uses while keeping its current members intact.

Today the controller type enum ends with Undefined and gives its members no explicit values. The MadaConfiguration code uses other spellings for existing members, such as Unknown and KRC5, and also names with no counterpart at all, such as the older controller generations, the mini and micro variants, and the firmware stage values. My plan is to add aliases that point at the existing members and to add the missing names as new members. I prefer this to renaming existing members, because renaming would break every current caller. Other enums, such as the parameter, I/O direction, RDC and energy supply enums, need the same treatment so that the whole configuration code builds.

There are some edge cases. Unknown takes Undefined's value, so ToString and parsing may return either name, and a switch cannot list both as separate cases. The explicit numbers 3 to 10 must not clash with the values the existing members already have. I still need to check how many members come before Undefined. KR_C5 and KR_C4 are separate members from KRC5, and it is unclear whether they should be aliases instead. Tests should check that each alias equals the member it points to, that the new members have distinct values, and that existing member values stay the same, which matters for anything stored as a number.